The upload record that notes which files were already sent is not kept where the next run of the program can find it. A restart then forgets past uploads and sends unchanged files again. The record should sit in the program's own per-user application data folder.

The upload test sends a file once and expects one transferred file. A second upload of the same file then counts as skipped. Within one run this already holds, but the record file FA_UPLOAD_DB.tsv probably lands somewhere tied to the working directory or a temporary place rather than a fixed location. So a fresh start of the program would not see it. The natural home is the user's ApplicationData folder under RenvaTia\AldaNia, since that stays put across runs and does not depend on where the program is launched from. I still need to check how the upload code builds that path today and make sure it creates the folder if it is missing.

In the test, right after the skip check, I assert that the file exists at exactly that combined path. This pins the location, not just the skip behaviour. The following steps, which rewrite the file with a newer timestamp, keep testing that a changed file is uploaded again. A leftover record from earlier runs could affect the first-transfer assertion, so I need to look at whether the test setup clears or isolates it.